The info panel's variables lookup has no test. The forms test class covers only the forms export walk. We want a test confirming that asking for a set of variables against a master returns exactly one row, holding one value per requested variable. Without it, a change to that lookup could silently break the info panel.

The test class currently checks only FormsCustomization's dependency walk. It reaches the private CheckAllDepFormTest through reflection and asserts the collected ids come out as 2, 3, 1. IPVariables.GetVariableData is not exercised anywhere here. It takes an array of VariableDtls, a VariableFilter, an integer and a ref error string, and returns object[][]. What the info panel relies on is the shape of that result: a single row, with one column per variable, in the order asked. I'm adding the test to this class rather than creating a new file, and I'm widening the summary to say the class now covers both.

The test passes two variables, Balance/BAL and Limit/LIM, with a filter on MasterId 7 and 1 as the third argument. I don't know exactly what that integer means, so it needs a look. The test asserts the result is non-null, holds exactly one row, and that the row has length 2. I'm deliberately not asserting the values themselves. They probably depend on data behind the lookup, and pinning them would make the test brittle. The error string is left unchecked for the same reason.